Signing and verifying only work for package documents. When a signature refers to a dispensation document, the code cannot find the document identifier the signature points to. It fails with "Dokument nima identifikatorja, na katerega se sklicuje podpis." Dispensation documents use a different ClinicalDocument id root. Signatures on them need to resolve to that id's extension the same way package documents already do.

Right now the helper looks up the signed document's name by selecting hl7:ClinicalDocument/hl7:id with one hard-coded root, the 0001.19 OID, and reads its @extension. A dispensation's ClinicalDocument carries its id under the 0001.22 root, so the XPath matches nothing. idNode comes back null and the CryptographicException is thrown, even though the document is valid. The fix is for the lookup to accept either root.

I could loop over an array of roots and try SelectSingleNode once per root. It is simpler to keep a single query and put an "or" of both root comparisons in the predicate. That means replacing the DocumentIdRoot constant with a predicate fragment and changing how it is concatenated into the XPath. Nothing else in the file should depend on the old constant, but I'll check for other uses before renaming it. One edge case: if a document carried ids under both roots, SelectSingleNode would return the first in document order. That seems unlikely for real documents. A test should sign and resolve both a package and a dispensation document and confirm each yields its own extension. A document whose id uses some other root should still throw.